The SQLite migration AddIsEndpointLoggingEnabled, and many sibling migrations for both SQLite and SQL Server, are probably not being found when CoreDbContext migrates a database. Their schema changes are never applied, so the database falls out of step with the model. Every migration should be discovered and applied in order.

EF Core's migrations assembly only lists a Migration subclass when it carries a DbContext attribute naming the right context and a Migration attribute giving its ID. Right now AddIsEndpointLoggingEnabled has neither on its declaration, and unless a designer partial still supplies them, the migrator skips it silently. I can attach both attributes directly to the class, using fully qualified names and the ID 20250313121118_AddIsEndpointLoggingEnabled. Regenerating designer files with the tooling would also work, but it is heavier and risks churning the model snapshots. While I am in the file I can drop the using directives the migration body no longer needs, though I still need to confirm the body does not reference them.

The same fix applies to the other migration classes in both provider namespaces. For each one, the ID has to match the timestamp and name exactly, because IDs set the order in which migrations run. One thing to watch: if any partial already declares these attributes, declaring them twice will fail to compile, so I have to check each class. A test should build the migrations assembly for CoreDbContext under each provider and assert that the expected IDs appear in the right order. It should also assert that an empty database reports this migration as pending.